Several behaviours the tests pin down are wrong or unhelpful. The point/line table window shows no fields in its second grid, because that grid is bound to the data set before its table is named. The property-check export names its sheet Sheet1, so the import, which reads the sheet named after the file, cannot read a file written by the export. After 管线成图, the user gets an extra 请重新打开点线表 message. When an unhandled error occurs and the user asks to see the log on a machine with no viewer, nothing tells them where the log is. All of these should simply work.

The tests currently encode the old behaviour. The property-check round trip writes to a file called Sheet1.xls only so the import finds a sheet with that name. The comment says why: the import reads the sheet named after the file, and the export always names its sheet Sheet1. That is a workaround, not a round trip. Once the export names its sheet after the file, the test can use an ordinary name such as pointerr.xls. That name is the real check that export and import agree.

The 管线成图 tests answer two messages. One is the completion notice. The other, 请重新打开点线表, probably comes from the attempt to open the log when no viewer is installed. I want the log to stay in the program folder with no extra prompt, so both tests that run PipeMapCommand should answer exactly one message. If a second message still appears, the test should not quietly absorb it. Dropping the count from two to one is what makes the tests catch a regression.

For the points window, the main grid already shows two rows, but the detail grid is bound to the set before its table is named. It probably ends up bound to nothing useful, or to no columns at all. I could fix this by binding after naming. Either way, the test should check what the user sees: the detail view has a column whose FieldName is 材质, and row 0 has a non-null value in it. Counting rows alone would pass on an empty binding with no columns, so asserting on a real field is the stronger check.

The error dialog needs a new test. Program.Application_ThreadException is non-public and static, so I call it through reflection with a ThreadExceptionEventArgs carrying a plain exception. The message boxes here are forms with a private msgbox_text field. A WhenShown handler reads that field and records each message. When the text ends with 是否查看错误日志？, the handler answers Yes; anything else gets OK. Returning false on the question, so the handler stays registered, lets it also catch the follow-up dialog. Forms without that field are ignored. The assertion is that the last message is exactly 错误日志： followed by Elredex.Framework.ErrorLog.LogFile. The path is taken from the framework rather than hard-coded, so the test does not depend on where the program is installed.

Edge cases to keep in mind: the message-box form's field name is an internal detail, so a null check avoids a crash on unrelated forms. The exception path must not try to start a viewer that isn't there before showing the path. The product-side changes to sheet naming, the log opening, the detail grid binding and the error handler still need to be made to match these expectations.